The test methods in this server test class start with an uppercase letter, for example ServerTimeRunsOnFromTheServerDate, LoginIsRefusedWithoutSignIn and GiftCodeIsRedeemedOnce. The rest of the codebase names methods in lower camel case (login, call, getDate, wbPostScore), so these tests stand out as inconsistent. Please rename every test method in the class to lower camel case while keeping its meaning and wording. Test behaviour, attributes and bodies must stay exactly as they are. The point is a uniform naming convention, so readers and tooling see one style throughout the project.

Every method marked [Fact] in this class currently begins with an uppercase letter. The class drives RServer through a running mServer and covers the server date, retrying the date while the server is down, config keys reaching GameConfig, login, leaderboard scores, events, rewards, gift codes and checkConnection. The helpers it calls already follow the project style: login, call<T>, and the RServer members getDate, getCurrentTime, wbPostScore, wbCheckEvent, useGiftCode and checkConnection are all lower camel case. So the test names are the only thing out of step, and this is purely a naming fix.

I'll lower just the first letter of each test name and keep the rest unchanged, so ServerDateIsRetriedWhileTheServerIsDown becomes serverDateIsRetriedWhileTheServerIsDown, PostedScoresAreRanked becomes postedScoresAreRanked, and so on through checkConnectionFollowsTheServer. I could also rewrite the names into a different pattern, such as method_condition_result, but that would mix in a content change and make it harder to check that nothing else moved. Lowering one letter keeps the rename easy to verify. Each body, assertion and [Fact] attribute stays exactly as it is.

xUnit finds tests through the [Fact] attribute and reflection, not by name casing, so the renamed methods are still discovered. Method names in this class are not referenced anywhere in the bodies. Anything that filters tests by fully qualified name probably needs a look, though: CI scripts, run settings or saved playlists that use --filter with the old capitalised names would stop matching. The same probably applies to other test classes in the project, which may get the same treatment so the convention is uniform everywhere. I'll grep for the old names to make sure nothing else points at them. Newer analyzers may flag lowercase public method names, so I'll also check whether the project's analyzer settings need to allow this style.

There is one edge case. If the class ever had two names that differ only in the first letter's case, lowering them would produce a duplicate. Here every name is distinct apart from casing, so no collisions arise.

No new test is needed because behaviour does not change. The check is that the suite builds and that the same number of tests is discovered and passes as before the rename. A matching count confirms no [Fact] was lost or doubled.